In the Plant components, the error raised when a String or Int32 property gets an invalid value is built differently in each component. This file uses its own `ComponentErrors.INV_VALUE` code. The invalid-value result should carry the same shared result number everywhere, so callers can recognise it consistently.

Right now, the String and Int32 setter branches in this component report an invalid value by building a `Result` from `ComponentErrors.INV_VALUE`. They pair it with `ResultSeverity.Error` and the localized "Component_ErrorInvalidValue" message, formatted with the property name, the type name and the value. Sibling components build the same error in other ways: some use `BusinessLogicID`/`BusinessLogicError` integer pairs, and some use `SR.ErrorInvalidValue(28011, …)`. That makes the code a caller has to check depend on which component failed. I'll switch to `ResultNumber.Component_ErrorInvalidValue`, the identifier several of the other components are moving to. I'll keep the severity, the resource key and the message arguments as they are. Only the number changes.

I should check whether `ComponentErrors.INV_VALUE` is still used anywhere once this is done. I also need to confirm that `ResultNumber.Component_ErrorInvalidValue` resolves in this namespace. A test should set an unconvertible value on a String property and on an Int32 property. It should then assert that the returned code equals `ResultNumber.Component_ErrorInvalidValue`, with Error severity.